Editing a purchases request with auditing turned on (the IsAuditingDataEnabled and MenuCode headers) should leave an audit row whose old values show what was stored before the edit, such as the previous subject. Audit rows for newly added records should hold the key the database actually assigned. Today these rows probably do not reflect what was really saved, which makes the audit trail unreliable for anyone checking who changed what.

This test already edits a purchases request through PUT, changing the subject to "Paper 2000 edited" and a detail's quantity to 7, then reads it back. It never turns auditing on, so nothing checks what lands in the audit log. The likely cause of wrong old values is that the update works on an entity built from the incoming payload. Its "original" values would then already be the edited ones. The fix should read the stored values from the database rather than trust the tracked original values. For added entities, the key should be captured after the save, not before. That fix lives outside this test file and still needs a careful look.

In the test, I add the auditing headers with MenuCode 9002 just before the PUT. The headers stay on the client for the later requests in this test, which is acceptable. I also need a small factory helper that queries branch 1's log database. Because one edit may write several audit rows (the request and its details), I select the Modified row whose NewValues contain "Paper 2000 edited" and assert that its OldValues Subject is "Paper 2000". A separate menu code, 9001, covers the added-user-type case so the two tests' rows don't collide.